When a fixed-width report is imported, the sixth column should hold each entry's type, but today it shows whatever text sits at characters 74-83. The type is actually at characters 124-133. It needs to be read from there so imported rows carry the correct type.

Each line of 94 or more characters becomes a row of six fields, read at fixed offsets: 0-6, 9-30, 31-52, 53-62, 64-73 and 74-83. The last field goes into row[5]. In the report layout the type lives at 124-133, not 74-83, so row[5] gets the wrong text. The offsets are hard-coded, so I only change the start index of that one Substring call to 124, keeping the width at 10. I also fix the comment so it names the type column and no longer claims that characters 84-93 are never read. The same parsing exists in another file, which reads s.Substring(74, 10) into row[5]. It needs the identical fix, or the two import paths will disagree.

The guard still accepts lines of length 94 and up. Reading at 124 needs 134 characters, so how lines between those lengths behave needs a look. Lines starting with === or --- are handled separately, and I leave that alone. A test should feed a line with a known value at 124-133 and check that row[5] holds it, trimmed, with the other five fields unchanged.